The battle test for a practice loss with mission 0 active checks the wrong thing and ends too early. It reads the mission's `prog` when the loss should really show up in its `state`. It never dismisses the result popup or returns to the lobby. It also never checks that the character experience the client shows matches what the server stored. Extend it to cover this whole post-battle path.

Right now the test removes mission 0 from the account and re-inserts it with only `no = 0`. It requests missions, plays a practice game and loses. It then asserts one loss and that the mission's `prog` equals 1. That seeded mission starts from defaults, so the check says little. I'll seed it with `prog = 2` and `seen = true`, so it looks like a mission already in progress that the player has viewed. After the loss I'll assert that `state` is 1. A practice loss should probably move the mission's state rather than its progress count, and that is the field I care about.

The test then stops at the result screen. I'll have it wait for the `_commitButton` on `Popup_ResultGame(Clone)` and tap it, then wait for `quitButton` and tap that. After that it asserts the loaded level is "5Lobby". Finally, under `Store.Lock`, it compares `characterList[csn].exp` for the current `tamerIndex` with `acc.charExp[csn]`. This pins down that the experience the client applies after a battle matches what the server stored. It uses the tamer index, not a hard-coded slot, so it still holds if another test changes the selected tamer.